The LastSyncDate and LastLinkCreationDate settings are supposed to read as unset (null) when they hold a default MinValue date. Today the result depends on the machine's time zone. East of UTC, just reading either property can throw. West of UTC, a MinValue date carrying a local offset may not be treated as unset. Both properties should give the same answer in every time zone.

Both getters compare the nullable DateTimeOffset field against DateTime.MinValue. That comparison quietly converts DateTime.MinValue into a DateTimeOffset using the local time zone's offset. With a positive offset, the UTC instant would fall before the earliest representable value, so the conversion probably throws an ArgumentOutOfRangeException from a plain property read. With a negative offset the conversion works, but DateTimeOffset equality compares UTC instants. So the result depends on where the code runs, and a stored value whose clock time is 0001-01-01 under some other offset may not match.

I want to compare the clock-time part, `_LastSyncDate.Value.DateTime`, against DateTime.MinValue. That needs no time-zone conversion and catches a MinValue date under any offset. A valid DateTimeOffset can only have that clock time with a zero or negative offset. Building a DateTimeOffset at MinValue with a zero offset would just duplicate the existing DateTimeOffset.MinValue check and would miss the negative-offset cases. I keep the DateTimeOffset.MinValue check and the HasValue guard, which already keeps `.Value` from being read on null. The doc comment ("both MinValue forms read as null") stays accurate. The serialized backing properties may also compare against MinValue, and they still need a look. A test should run the getters under a positive-offset local zone and check that null, DateTimeOffset.MinValue and a MinValue clock time with a negative offset all return null without throwing, while a real date comes back unchanged.